PDF token text is currently fetched through `ChromeContent.Populate`, whose name says nothing about PDF tokens. Readers of the PDF writers have no way to tell where array brackets, null and name tokens come from. Every PDF writer should fetch token text through one clearly named, PDF-specific lookup, with unchanged output.

Right now this method writes the page's struct-tag array by taking the opening bracket, the null placeholder for gaps and the closing bracket from `ChromeContent.Populate(TPdfToken...)`. Negative entries in `FPageStructTags` are written as null so positions keep matching the MCIDs, and the rest go through `PutBlockAsync`. The name of that helper is unclear and suggests nothing about PDF tokens. I want the string lookup to sit next to the `TPdfToken` enum under a matching name, `TPdfTokens.GetString`.

This is a pure rename of the call site, so the bytes written must stay identical. The other PDF writers use the same lookup: the Kids/Names/Limits arrays, color spaces, masks, filters and the built-in font name checks. They all need the same switch, and any leftover callers still need a search. A test should compare generated PDFs before and after, byte for byte, including pages with gaps in their struct tags.